The MainMenu tile and button controls set their fonts with a GdiCharSet argument written as a redundant explicit byte cast, ((byte)(134)). The style differs from file to file and adds noise. It should be written the same plain way everywhere, with no change in behaviour.

In this file the page buttons btnLeft and btnRight each get a font one point smaller than FontSize. The charset is passed as ((byte)(134)). The Font constructor's last parameter is a byte, and a constant 134 fits in a byte, so C# converts the literal implicitly. The cast does nothing. It is leftover designer-style noise, and sibling controls write it three different ways: ((byte)(134)), (byte)134, and a bare 134. I am picking the bare literal because some tiles already use it. The same pass also drops a needless (float) cast on FontSize in the remark label.

Nothing changes at runtime. The compiled call still gets the same charset value and the same size arithmetic. The FontSize - 1 stays as it is, so a very small FontSize would still fail in the constructor exactly as it does today. The other MainMenu tiles need the same edit so the style is consistent. A build, plus a quick look that the buttons still render with the expected font, is enough to check it.